The band classes that are meant to plug into the multi-plotting pipeline do not fully satisfy the shared `IMultiPlotting` contract, so the project will not build. In the raw band class, serialization, the frame and heading drawing routines, the row-position properties, the numbered placeholder functions and clone setup are written as plain public members. None of them is tied to the interface. The same gap exists in the existing-profile and height-difference band classes. Every band should be a complete implementation of the contract, so the plotting code can drive any band through an `IMultiPlotting` reference.

Today `clsraw44` already binds a few members to the interface explicitly: `plotProfileLine`, `isActive` and `createPlotLists` each carry an `Implements` clause. Most of the members the interface lists have no such clause. These are `makeString`, `breakString`, `plotVerticalFrameAndText`, `plotHeadingsAndHorFrame`, the `RowPositionTop` and `RowPositionBottom` properties, `imultiFunction3` through `imultiFunction9`, and `setUpClone`. VB.NET does not match interface members by name. A public method with the right name and signature is still just a class member unless it says which interface member it implements. Because the class declares that it implements `IMultiPlotting`, the compiler reports every unbound member as missing.

The interface declaration now lists all of these members, including the two row-position properties and the run of `imultiFunction` placeholders. So the cause is simple: the contract exists, but the implementing side has not been wired to it. `clsObjProfileExist2` and `clsfrmxsectplotHeightDiff5` show the same pattern. Their `bandHeight`, `breakString`, `makeString`, `addAlignmentToList`, `computeRowPositions` and similar members need the same binding.

My fix is to add an `Implements IMultiPlotting.<member>` clause to each existing member and leave the bodies alone. I want to keep the members `Public` with their current names. Code probably still calls some of them directly on the concrete class, and a private or renamed implementation would break those callers. Removing members from the interface is not an option either, because the point is that callers can reach serialization, layout and drawing through an `IMultiPlotting` reference. A mismatch between band classes would also leave some bands unusable there.

Signatures have to match the interface exactly, or the clause is rejected. `breakString(ByVal param As String)` matches the interface's `param As String`, since `ByVal` is the default. `RowPositionTop` and `RowPositionBottom` are read/write, backed by `topLineY` and `bottomLineY`, and the interface declares them read/write. `setUpClone` takes an `IMultiPlotting` and a `clsObjPlotItems1`, and I still need to check that against the interface's declaration. `createPlotLists` uses the namespace-qualified `torriRia.IMultiPlotting` while the others use the short name. Both should resolve to the same interface, but that is worth confirming.

Beyond this class, every other type that claims `IMultiPlotting` needs the same treatment, including members such as the auto-implemented `bandLocation` property and `bandVerticalTextHeight`, which has an empty body in `clsObjProfileExist2`. Any interface member a class lacks entirely will need at least an empty stub. I should build the whole project to find those. Behaviour should not change for any body I touch, including the early exit in `plotHeadingsAndHorFrame` when `plottedInBands` is false and the `Resume Next` tolerance in `breakString`.

A test should first pin down that the project compiles. Then, holding a `clsraw44` instance as `IMultiPlotting`, it should check three things. A string from `makeString`, fed back through `breakString`, restores the same field values. Setting `RowPositionTop` and `RowPositionBottom` through the interface is visible when reading them back. `plotHeadingsAndHorFrame` draws nothing when `plottedInBands` is false. A similar interface-typed round-trip check for the height-difference class would confirm that its bindings reach the real implementations.